The order manager's views (016) can ask to be swapped for another view through the "ChangeComponent" message. This works in a freshly loaded window but does nothing once a saved layout has been restored: the requested view never appears and the current one stays visible. The swap should work the same way in both cases. The message should find the Grid named by GName above the sender and the view named by CName inside it, then show that view in its row.

Today the handler walks up the logical tree from the sender. At each ancestor it calls FindName with GName to get the Grid, then FindName on that Grid with CName to get the view. It skips ancestors where either lookup fails. FindName only resolves names in the namescope the element belongs to. A restored layout keeps the panels' names in its own scope, so from the sender's ancestors neither lookup probably ever succeeds. The loop then runs to the root and silently does nothing. Name-based lookup is the wrong tool here, even though the names themselves are still set on the elements.

So I drop the namescope entirely. While walking up from the sender, I stop at the first ancestor that is a Grid whose Name equals GName. I then scan its Children for the FrameworkElement whose Name equals CName. Once found, the existing logic runs unchanged: every child in the view's row is collapsed except the view, and the row height is set from GRowH when that key is present. The loop breaks at the first matching Grid, even when no child matches, so a wrongly named view does nothing. This assumes the sender really sits under the Grid; that holds for the views in the DockComs file. A test should cover a restored layout and check that the named view becomes visible, its row siblings collapse, and GRowH is applied.